The hero rebirth item cells register for the consume and discount events when they wake, but never unregister. Once a cell is destroyed, the event bus still holds its handlers. Raising those events can then reach dead objects and keep them alive. Cells should stop listening when destroyed.

In Awake, HeroRebirthItemCell subscribes ConsumelHandler and DiscountHandler to HeroRebirthInfoView.CONSUMEL_EVENT and DISCOUNT_EVENT on EventBus.Instance. The comment there even says nothing in the cell removes them. EventBus is a singleton, so it probably outlives every cell. Its delegate list keeps references to destroyed cells. Later events then call handlers whose components, such as m_uiItem, are already gone. If the list view creates cells again, handlers probably also pile up.

Awake and OnDestroy form the matching pair, so I am adding an OnDestroy that calls EventBus.Instance.Remove for the same two events and handlers. I am not using OnEnable/OnDisable. A recycled cell that the list deactivates should probably still get updates, and that pairing would change when the cell listens. I also update the comment in Awake. A test should create and destroy a cell, raise both events, and check that the handler is not called and that there are no errors.